Invoice lines cannot record that they were sold as a composite item, meaning a product sold under its own name but made from a base product. Because of that, the base product that carries the excise data is lost for those lines. Each line should be able to point to the composite item it was sold as, and through it to the base product, so excise data can be traced.

Today an invoice position has an `Akcyza` flag, and the comment says `FakturaVAT.WyliczAkcyze` sums that flag per category. Nothing on the line says which composite item it was sold as. A composite item carries its own name, and its excise data sits on the underlying `Allemex.Odpady.Towar`. So I need a small persistent entity that holds an `Id`, a `Nazwa` and a reference to the base `Towar`. The position then gets a persistent reference to that entity, stored in a `towar_zlozony` column. I am keeping it a plain reference and not an association with a collection. Nothing needs to list a composite item's invoice lines, and a plain reference keeps the change small. It follows the `XPLiteObject` pattern with `[Key(true)]` that other entities in this namespace use, such as the new settlement entity `FakturaVATRozliczenie`.

Edge cases: existing lines will have a null reference, and any code reading the base product through it has to tolerate that. `Nazwa` is limited to 255 characters. The database needs the new `towary_zlozone` table and the new column. That probably happens through XPO schema update, but it still needs checking. The excise calculation does not yet use the new reference, and that needs a separate look. A test should check two things. A position saved with a composite item reloads with the same item and the same base `Towar`. A position without one reloads as null.